The floating bubble lands in the wrong place. The rect it is positioned in is resolved once, when it is first initialised, which happens before the bubble is attached to its view, and that rect is then kept for good. Separately, hiding the popping icon before any attributes have been assigned throws. The bubble should always be placed inside the view it currently sits in, and hiding the icon should never fail.

Today Init resolves `_viewRect` with `transform.GetComponentInParent<RectTransform>()` and uses that null check to guard the one-time setup of child lookups and the news click handler. That call is made too early: the bubble is parented to its view only after SetData. GetComponentInParent also checks the bubble's own object first, so it probably returns the bubble's own rect anyway. Once that value is cached it never changes, including when the bubble is reused under another view. My fix is to read `transform.parent as RectTransform` inside SetBubblePos each time the bubble is placed. The existing early return stays for when there is no rect parent.

Because `_viewRect` no longer marks initialisation, the one-time block needs a different guard, and I'll use `Inited`. I still need to confirm that `Inited` is set once that setup has run. Otherwise the lookups would repeat on every Init. Next, `_attributes.Clear()` in the popping-icon path throws when no list has been stored yet, so I'll make it null-conditional. A test should cover three things: the bubble is placed correctly when it is parented after Init, it is placed correctly when reparented to a new view, and hiding the icon works before any attributes are set.